The diagnostic pane's height is not kept between runs under Mono. After the pane is resized and the program closed, showing the diagnostic window on the next start brings back a default splitter position and not the saved one. The user's layout should survive a restart.

In OnLoad, the form calls ShowDiagnosticWindow(false) right after base.OnLoad, so the diagnostic pane starts hidden. Only after that does it assign appSettings.DiagnosticSize to splitContainer.SplitterDistance. Under Mono, a SplitterDistance set while the pane is collapsed does not stick. When the user opens the diagnostic window again, the stored distance is gone. I could try to cache the distance and reapply it when the pane is shown. Reordering is simpler: set SplitterDistance first while the pane is still visible, then hide the pane. That keeps the start-up state the same, hidden, and leaves ShowDiagnosticWindow untouched. I'll add a comment so nobody moves the call back.

The test should do a real close-and-restart. It sets a splitter distance of 250 with the pane shown, exits through menuExit, starts a fresh program domain, and shows the diagnostic window. Then it asserts that the distance is 250, along with location, size, the selected interface, the list width and the menu checks.